Document and order programs can open the transport sheet ("scheda di trasporto") for a document, but the document entity has no logic behind it, so the sheet cannot actually be filled in or saved. The sheet should open with the sheet the caller hands in, or start a new one. A new sheet should be pre-filled from the document header, the company, the customer and its destinations, the carriers, and the last city used. Descriptions should show beside codes. Changes should be detected, saved, discarded or deleted. Without this, users must type every party and address by hand, with no persistence.

The "Scheda di trasporto" region of CLEMGDOCU is empty today, so nothing connects the transport-sheet form to the database or to the document. The calling program hands the form a SCHETRASP table with at most one row and the document's TESTA header. I need entity members that keep both datasets and expose the totals the caller knows (packages, quantity, gross weight, CONAI flag) along with whether the caller works on orders. Then the form can bind to the table and call open, new, changed, save and restore.

Choosing a party's or place's type should fill its code, destination and address. I put that in a ColumnChanging handler on the table rather than in per-control events on the form. That way the filling happens whether the value comes from a bound editor or from code, and it stays in the entity. The handler ignores non-"et_" columns and values that don't actually change. It maps the types as follows: D/W/Z take the company from tabditt. C and F take the account (F the invoicing one) with destination 0. X takes the header's et_coddest and Y its et_coddest2. 1 and 2 take the header's carriers. Anything else, such as M or N, only zeroes code and destination. The account query LEFT JOINs destdiv and uses IFNULL, so a missing destination falls back to the account's own data. A "cod" result goes into "…conto" when the group has no "…cod" column. A carrier-type change sets et_vettcod from the header, which re-enters the handler to bring the description and et_vettalbo. A state column refreshes its xx_ description.

Descriptions and the reference line ("Ordine"/"Documento", type, number, series, date) live in added xx_ columns, which are created only if missing. Because of these columns, saving cannot just push the table. I take the real schetrasp columns from an empty query and write only those that also exist in the table. For each row that isn't Unchanged, I delete by key and then insert. The key is read from the Original version only for a deleted row and from the Current one otherwise, so a deleted row is removed. This avoids depending on any adapter machinery. When there is no header, the helpers return early instead of failing.

A new sheet gets zeros in its non-string, non-date columns and empty strings in its "et_" strings. The key comes from the header, et_quant and et_peso come from the caller's totals, and et_compcitt comes from the regprog entry RecentCittàSchetrasp. I add the row to the table first and only then set the usual types: carrier 1, D for the commissioner, carrier, owner and loading place, and C for the unloading place. Doing it in that order lets the handler fill everything. Change detection reports added or deleted rows. For modified rows it compares Original and Current values, since a Modified state alone doesn't prove that something differs. Restore rebuilds the form's filtered view over current rows and rejects changes on the row at the given position, so an unsaved row disappears.

Elsewhere, the form's base class probably needs to end edits on its BindingSources before validation, so bound values reach the table before saving. The command-line launcher needs a way to hand in a document's sheet and header. The unloading-place proposal option seen in tests probably belongs to the form and still needs a look.

A test should open a document with no saved sheet and check several things. The row is Added. The commissioner shows the company name and the unloading place shows the customer's address. The carrier description and a reference containing "12/A" appear. The weight equals the caller's value and the city comes from the recent setting. Closing should ask to save and leave exactly one stored row. Further cases should cover destinations 1 and 2 and the order program.